Writing a value through an update module scenario breaks. When the write finishes, the scenario reads the response string out of the first entry of the command's write request data. It expects that entry's Value to be a DataAccess DataContainer that wraps a StringValue. The write request data now holds the StringValue directly, so the cast fails and the write response is never sent. The scenario should read the response string from the write request data as it now arrives. Stale using directives left in these scenario files should be removed as part of the same cleanup.

In the SendWriteResponse step, the scenario sets _CurrentState and then casts finishedCommand.Data to WriteRequestData[]. It takes element 0, casts its Value to BrinoLin.Services.Application.DataAccess.DataContainer, and reads that container's Value as StringValue. Now that the entry's Value is the StringValue itself, the DataContainer cast throws before the response is ever built. The fix is to drop the container step and apply the `as StringValue` to the entry's Value directly.

I'm keeping the existing fail-fast style rather than adding a fallback that also accepts a DataContainer. Supporting both shapes would hide a mismatch between producer and consumer, and I'd rather it fail loudly. The edge cases are unchanged. If Data is not a WriteRequestData[], or the array is empty, the cast or the index still throws. If the Value is not a StringValue, `as` yields null and `result.Value` throws on the next line. I'm updating the comment so it describes the new assumption. I still need to check whether any other scenario or producer unwraps a DataContainer from WriteRequestData in the same way.

While I'm in the file I'm removing using directives that are probably unused now: the Data.DataModel namespaces, Services.ReadService, Diagnosis.BasicDiagnosis, Framework.DeviceApplicationModules and Parameter. The build will confirm whether any of them were still needed. The sibling scenario and auto-responder files get the same trim.

A test should build a WriteCommand whose WriteRequestData[0].Value is a StringValue. It should then assert that the scenario reaches SendWriteResponse and picks up that string as the response.